The client has the backend's host address written directly into every place that talks to the server. The API endpoint, the product image URLs and the uploaded-picture URLs are all affected, across the shipping carrier rule screen, purchase orders, feeds, product lists, order creation and other screens. Pointing the application at a different server, such as a test machine or a moved production host, currently means editing and rebuilding many files, and any spot that gets missed keeps talking to the old machine. The server location should be configurable in one place, and every call and image link should follow it.

Today shippingCarrierRule sends its requests with web.sendPost to a fixed host string followed by "CallaLia/api.php". It does this in three separate places. It also builds productImgUrl by prefixing the same fixed host to "CallaLia/image/group/" plus the product's imgPath, once for bundle rows and once for the per-quantity rows. The same literal shows up across many other classes: newPo, feed, productMove, exportOrderList, productLogsvb, ProductList, skuInfo, the stripe module, msgTemplateManage and createOrder. Every one of them hardcodes the same address. Changing servers means hunting down each copy.

The project already exposes My.Settings. An application setting, ServerUrl, gives one editable value that ships in the config file, so nothing has to be recompiled to retarget the client. I considered adding a shared constant next to ConstStr, but that would still need a rebuild. A helper that returns the full api.php URL would only cover the API calls. The image and upload paths need the bare host too, as in feed, where the server returns a root-relative path and attPath prefixes the host to it. So the setting holds just the base, with a trailing slash, and each call site keeps appending its own relative part: "CallaLia/api.php", "CallaLia/image/group/" or the returned path.

The main edge case is the trailing slash. Every call site concatenates directly, so ServerUrl must end in "/". Without it the URLs break silently, and I should state that in the setting's description. Mixing & and + in the image URL lines is fine here because every operand is a String. The ServerUrl setting has to be defined in the settings designer before any of this compiles. Its default should be the current host so existing installs behave the same. It probably needs to be application-scoped, unless per-user overrides are wanted. I also need to search the whole project for any remaining literal occurrences outside the files I'm touching.

A test should check that, with ServerUrl set to a known base, the posted URL equals that base plus "CallaLia/api.php". It should also check that productImgUrl in the bundle table equals the base plus "CallaLia/image/group/" plus imgPath. Finally, changing the setting at runtime or in the config file should redirect both without a rebuild.